Converting a local time that lies within the earliest offset of DateTime.MinValue to UTC crashes today. LocalToUtc subtracts the 8712 s LMT offset, and for such inputs the result goes below zero ticks, so ArgumentOutOfRangeException is thrown. GetNextDSTChange inherits the crash for any non-Utc input near the minimum. These conversions should return a usable result, DateTime.MinValue, instead of throwing. The same fix is wanted across the other zone converters, so that extreme inputs behave the same everywhere.

In this zone's LocalToUtc, any local tick count below 605576720880000000 goes to a branch that returns current minus 87120000000 ticks (8712 s) as a Utc DateTime. When current is smaller than 87120000000, the difference is negative and the DateTime constructor throws. GetNextDSTChange sends every non-Utc Kind, Local included, through LocalToUtc before it compares anything, so a value that small throws there too. The existing comments describe that throw as the expected behaviour.

My fix is to wrap the subtraction in Math.Max with 0L, which clamps the result to DateTime.MinValue. Only the earliest branch can go negative, because every later branch starts far above the offset it subtracts, so the other returns stay untouched. I prefer clamping to adding a guard at the entry of GetNextDSTChange, because the guard would leave LocalToUtc still throwing for direct callers. Clamping also matches how the other converters are being changed. Both comments need rewriting so they describe clamping instead of the exception. Tests should cover these cases. DateTime.MinValue with Unspecified Kind should map to UTC DateTime.MinValue. A value of exactly 87120000000 ticks should give zero. A value just above that should still subtract the full offset. A Local near the minimum passed to GetNextDSTChange should no longer throw, and what it returns should be checked against the table.